Several repository classes in the SelroTro.MotoDB layer each keep their own private copy of the same small helper. It runs a query and turns the first column of every row into a string array. One class has a differently named version, ListaWierszy, that seems to do the same job. Keeping these copies in sync is a burden, and they can drift apart. The goal is one shared way on the connection object to get a query's first-column values as strings, used by every repository, with query results unchanged.

Right now the exchange-rate repository has a private Lista(sql, params) that calls _polaczenie.ZwrocTabele, casts Rows to DataRow, takes w[0].ToString() from each row and returns an array. The permissions, discounts and articles repositories carry the same body word for word. Another one calls ListaWierszy, which is probably the same idea under another name, though I still need to check its body. The real cause is that the connection offers only a DataTable-returning call for multi-row results, so every class writes its own projection.

I'm putting a ZwrocWiersze(sql, params object[]) method on the connection and deleting the private copies. I could instead keep Lista as a shared base-class helper or an extension method, but the connection already owns ZwrocTabele and ZwrocWartosc, so a row-list variant fits there. It also lets that method read the result directly without building a whole DataTable, if I choose to. All callers switch with no other edits. ZwrocGrupyRabatowe still calls .ToList() on the result, but the other callers return it directly as string[], so the new method has to return string[]. The params passing has to stay the same. WeryfikujListeArtykulow passes (object)lista so the string array binds as a single @p0 and is not spread out, and GetArticlesShortInfo passes an int[] that must also arrive as one parameter.

Edge cases: a NULL in the first column. The current ToString() on DBNull gives an empty string, and the new method must do the same, since parsers split these rows on '|'. An empty result has to give an empty array, not null. Once the copies are gone, the `using System.Data` and Linq imports in these files may be unused, and that needs a look. Tests should cover these points: row order is kept, NULL becomes "", an empty result gives an empty array, and an array parameter binds as a single value.